A few local variables in this window's code-behind have names that don't say what they hold, which makes the code harder to read and maintain. The thread that runs the progress window during a page refresh is called `ds`. The string that builds a page's save file name is called `tempPathBuffer`, although it is a file name and not a path or a buffer. The grid in the mouse-leave handler is called `tmp`. These should be renamed to descriptive names, and behaviour must stay exactly the same. This is purely a readability cleanup.

Today the refresh routine creates a `Thread` named `ds`. Its body builds a `ProgressWindow` showing "지면 새로고침 중..." and runs `Dispatcher.Run()` so the window keeps animating while the UI thread blocks on the server call. The code then sets the thread to STA and starts it. Further down, when `setting.nTypeArticleSaveFileName` is 0 or 1, a string named `tempPathBuffer` is built from `mediaName`, `paperDate` and the upper-cased `_page.strName` in one of two orders. It is passed through `Util().CleanFileName` and assigned to `_filename`. `Grid_MouseLeave_Visibility_Collapsed` casts the sender to a `Grid` named `tmp` and hides it when the cast succeeds. None of these names says what the value is, and `tempPathBuffer` is actively misleading, since it holds a file name rather than a path.

I'll rename `ds` to `progressThread`, `tempPathBuffer` to `pageFileName`, and `tmp` to `grid`. I'm keeping the scope to renames. It is tempting to also pull the two nearly identical filename branches into a helper, but that would change structure, and this task is only about clarity. The same goes for the handler: its name says Collapsed but it sets `Visibility.Hidden`. That naming oddity affects layout behaviour and is probably wired up from XAML, so I'm leaving the method name and its effect alone.

All three variables are locals. `tempPathBuffer` is declared separately inside each `if` block, so both blocks need the new name consistently. Nothing outside these methods can refer to them, so no other code needs to change. The one thing to check is that `grid` and `pageFileName` don't shadow or clash with a field or another local in the same scope. A plain rebuild confirms that. There is no new behaviour to test. The existing checks to keep in mind are that the file name produced for save types 0 and 1 stays identical, and that the progress window still appears during a refresh.